In RefractionsVM, the routines that title the glasses, subjective refraction and objective refraction entries each number them with a counter named `x`. The name says nothing, and the reader has to work out that it is the running position feeding the "X of Y" string. This is purely a readability problem: the titles are correct and must stay exactly as they are now. I'd like the counter in all three places to have a name that says it is the entry's number, so the code reads clearly and the three routines stay consistent.

In each of the three title-setting branches (glasses, subjective, objective), when the pager's collection isn't handled by the fallback path, the code sets a local `x` to 0. It then walks the collection with foreach and passes `++x` as the first argument to the matching XOfY string. The second argument is `Collection.Count`, and the date suffix is appended after. Because the increment is a pre-increment, the first element gets 1. So `x` is the 1-based position shown to the user. The single letter hides that, especially next to the comment about Count being read on every pass.

I'm renaming the local to `number` in all three loops. Only the name changes. The pre-increment, the start value of 0, the format strings and the Count argument all stay the same, so every title comes out identical. I considered switching to an indexed for loop, or using a LINQ Select with an index, to get the position directly. I'm not doing that because it changes how the collection is walked. It would also touch the part the existing comment describes, where Count is re-read each iteration, and the goal is to leave behaviour alone. Pulling the three nearly identical loops into a shared helper is also tempting, but that is a larger change than a rename justifies.

The variable is local to each else-block, so nothing outside these methods refers to it, and no other file needs updating. No test is strictly needed for a rename. If one exists, or gets added, it should check that a collection of three entries produces titles numbered 1, 2 and 3 with the total 3 and the consultation date in dd.MM.yyyy form. That behaviour should be identical before and after.